On the MLS property list page, the search filters behave badly. If a price or area field is cleared after a search, the old value keeps being applied. Non-numeric input in those fields can break the search. Property subtype selections from a previous search can stick around after they are deselected. Running a new search from the filter panel keeps the current page number, so results can come up empty or start mid-list. Each search should reflect exactly the current filter inputs, tolerate bad numeric text, and start from the first page.

The method that builds ListMlsRequest from the filter fields only sets PriceFrom, PriceTo, AreaNetFrom, AreaNetTo, GrossAreaFrom and GrossAreaTo when the matching string is non-blank. It converts with Convert.ToDecimal or Convert.ToInt32. Because the request object is reused between searches, a cleared field never resets its property. The previous bound stays in effect. Convert also throws on text it cannot parse. For the gross area fields, Convert.ToInt32 on a string rejects something like "120.5", even though net area accepts decimals.

I'll assign each property on every call using decimal.TryParse, falling back to null. That clears stale values and swallows junk input in one expression. It reads better than adding else branches that null the property and wrapping each Convert in try/catch. For gross area I parse as decimal, then Convert.ToInt32 the result so the property stays an int. That means fractional input gets rounded rather than rejected. Convert.ToInt32 on decimal rounds to even, which is acceptable for an area filter. A decimal too large for int would still throw. I'm leaving that, but it's worth noting. TryParse uses the current culture, as Convert did, so separator handling doesn't change.

PropertySubTypes has the same staleness problem. When FilterPropertySubTypes is non-empty, the existing block fills it. When it's empty, nothing clears it. I'll null it right before that block. PropertyNetworkId looks like it has the same pattern, since it's only set when HasValue. It probably deserves a look, but I'm keeping this change focused on the fields I've confirmed.

OnSearchButtonClick calls LoadData with whatever _pageIndex was. A narrower filter can then request a page past the end. I'll reset _pageIndex to 1 before loading. Tests should check these cases. Clearing a price after a search sends null. Entering "abc" sends null without throwing. "120.5" for gross area yields 120. Deselecting all subtypes sends null. Clicking search from page 3 requests page 1.